Picking the purple swatch while the dress slot is selected turns the blouse white, not purple. Other slots get the correct purple for the same button. The dress should turn purple too, so that the chosen colour matches the swatch the player tapped.

In MenuTouch, the button drawn over unhaRoxaView plays the selection sound and then switches on which slot is active. For the nail slot it sets materialUnha.color to Color(0.5f,0f,0.5f,1f), which is purple. For case 3 it sets materialBlusa.color to Color.white. A comment above the button even records this as intended ("A purple pick on the dress slot sets white"). That is the bug: the swatch is drawn with the roxo texture, so the player expects purple. I'll give case 3 the same Color(0.5f,0f,0.5f,1f) the nail case uses, and I'll drop the comment, which would otherwise be wrong.

I'll keep the literal inline instead of pulling out a shared constant, since the neighbouring cases use the same style. The other swatch buttons may have similar mismatches per slot, so they probably deserve a look. A test should tap the purple button with contador at the dress slot and check that materialBlusa.color equals (0.5, 0, 0.5, 1).